The data block info recorded during Med64 R2 pacing acquisition stores the wrong trace value. The third constructor argument is read as the last trace number, but it receives the trace count, which is one too high. It should hold the zero-based last trace number, matching the R3 acquisition.

When a file block is written, the code builds a DataBlockInfo from fileBlock.BlockNumber, fileBlock.TraceNumber, nTraces, the short file name and the timestamp. In the R3 acquisition code, the same constructor slot is documented as the last trace number. That means the parameter probably expects the index of the final trace, not the count. Passing nTraces gives an off-by-one result, and anything that reads the block info to find where a recording ends would look for a trace that does not exist. I will pass nTraces - 1 at both call sites rather than reinterpret the parameter inside DataBlockInfo. Changing the constructor's meaning would shift every caller and any readers that already expect a last index.

With a single trace, the stored value becomes 0. A test should check that a run of N traces records N - 1 as the last trace number. I still need to confirm that nTraces is never 0 on this path, or -1 would be stored. I also need to check any other constructor callers for consistency.